When a multidoor output trigger is faked and the base trigger call throws or is cancelled, the device's outgoing audio is never stopped, because StopOutAudio only runs on the success path. Audio should always be stopped on a fake trigger, whether the trigger succeeds or fails, in both the async and sync paths.

Today both TriggerOutputAsync and TriggerOutput call the base trigger inside a try block. On success they clear isClosingMultidoorOutputContact and, if isItFakeTrigger, call deviceDK103M.StopOutAudio(). The finally block resets IsMultiUserMode and clears the flag again. If the base call throws, including an OperationCanceledException from the token, StopOutAudio is skipped. The DK103M then probably keeps streaming audio while multi-user mode is already turned off, which leaves the device in an inconsistent state.

I'll move the StopOutAudio call into the finally block, beside the IsMultiUserMode reset, in both methods. I'll put the flag reset at the top of finally so it happens before any device call. That way the flag is cleared even if StopOutAudio throws. I'm leaving the duplicate flag clear in the try block alone; it does no harm. Stopping audio before turning off multi-user mode keeps the same order as the success path has now. A test should make the base trigger throw on a fake trigger and check that StopOutAudio is called, IsMultiUserMode ends up false, and the flag is cleared. It should do this for both the sync and async versions.